The byte/word order conversion in ProcessEnding is hard to follow: every byte re-derives its register, applies two guarded swaps and scatters into a blank array. I want it rewritten to be clearer, giving exactly the same output for every ordering combination, odd lengths included.

Today ProcessEnding walks every input byte, computes its register as i / 2 and its position as i % 2, then conditionally mirrors the register when wordSeq is LittleEndian and flips the position when byteSeq is LittleEndian. Both swaps are guarded by register < registers. That guard is what lets a trailing byte in an odd-length array land at the end unchanged. It works, but the intent is buried, and the guards hide the odd-length case. I would rather think per register: output register i takes input register registers - 1 - i when words are little-endian, otherwise i. Its two bytes go in swapped order when bytes are little-endian. Writing the high byte's offset once, outside the loop, makes that explicit.

For the odd trailing byte I start from a clone of the input, not a zeroed array. That way the last byte stays put without any special guard, and the loop only touches whole registers. An empty or one-byte array should come back unchanged. A test should pin all four byteSeq/wordSeq combinations on a multi-register input, plus an odd-length input, against the current outputs.